The result string that Backtest builds and returns is held in a variable named oss. The name tells a reader nothing about what it holds. It should carry a name that says it is the backtest summary, and behaviour must not change.

Backtest starts with an empty string called oss. Near the end it appends one formatted block: buy/hold range, trade count, first buy, last sell, and profit/loss. It then returns that string. The name oss is unclear and does not describe the content. So this is a pure rename, and I'm calling it summary because that is what the text is. I am not restructuring into a StringBuilder or returning the String.Format result directly. The string is only appended once inside a conditional block, but keeping the shape the same keeps the change trivially reviewable.

The rename touches only the declaration, the += inside the block, and the return. When the block is skipped, the method still returns an empty string. This matches other naming cleanups in the project, such as renaming e to engine and Level to level. Callers are unaffected because the signature is unchanged. Any test only needs to confirm that the returned text and format are identical before and after.